In IMbuttoncommand, the private flag that tracks whether a stare has already fired the sound and action is named `b`. Nothing about the name tells a reader what it means. The comments have to explain it each time, and that makes the once-per-stare-cycle logic easy to misread. Give it a name that says what it tracks, with no change in behaviour.

Today `onStared` sets the projector material and button colour from `granted`. It plays the grant or deny sound and runs `action` only when `b` is false, then sets `b` to true and marks the manager not ready. `onRelease` also sets the manager not ready. It uses `b` to choose a delay of 1 or 0 in `SceneUtils.instance.runIn`. Inside that callback it restores the base material and off colour, disables the projector, clears `b`, and sets ready again. So `b` means "this stare cycle has already fired". I'll call it `stared`, which reads naturally in both the guard in `onStared` and the delay choice in `onRelease`.

This is a pure rename, so every read and write of the field must switch together. The comments on `onStared` and inside the `onRelease` callback mention `b` by name, so they need updating too. The field is private, and my rename shouldn't clash with other members of this class or the base, though that needs a look. The same meaningless-name cleanup probably fits other classes as well, such as the ready-tracking flag in InteractiveObject. No new test should be needed. A check that a second stare before release doesn't replay the sound would still hold.